The XML doc comments on the Sun class are in Chinese. They cover the class summary, the scale, position, color, theme and layer fields, the constructor, and ChangeTheme, Reset, Update and Draw. Contributors who don't read Chinese can't tell from the comments what a field or method is for, and IntelliSense tooltips show text they can't use. The neighbouring background-drawing classes are being moved to English as well. Sun's comments should become short, accurate English that says the same thing, so the whole codebase is documented in one language. No behaviour should change.

Sun is a small drawing helper. It holds four layered Image objects (LayerCount is 4), with per-layer arrays layerR and layerS, a position, a current Color, a dictionary of ColorThemes keyed by Genre, and a CurrentTheme. Update lerps Color toward the colour of the active theme by 0.01 each call. Draw walks the layers from the last one to the first. Every summary and param tag on these members is written in Chinese, and that is the whole problem. The logic is fine, but anyone who doesn't read the language can't use the documentation.

I'm translating the comments in place rather than deleting them or rewriting them as longer explanations. The file already follows a convention of a summary on nearly every member and a param tag on every parameter, and keeping that structure matches the other background classes getting the same treatment. The wording stays close to the originals: short phrases such as "Drawing scale.", "Position.", "Changes the theme." and "Resets.". For the shared members (ColorThemes, CurrentTheme, ChangeTheme, Reset, and the world parameter of Update) I want the exact phrasing used in the sibling classes, so the same concept reads the same everywhere.

Some of the originals need care. The summary for layerR literally calls it the orbital (revolution) speed, and layerS is the self-rotation speed. In English that comes out as "Rotation of each layer" and "Spin speed of each layer", so the two stay distinguishable. The class summary explains that the sun is built from four stacked images whose colour can change, and I keep that meaning. Layer2ColorAnimation and LayerCount had no doc comments before, so they get none now. Adding prose for them would go beyond a translation, and I'm not sure of the role Layer2ColorAnimation plays.

Nothing executable changes. Member names, the const values, the 0.01 lerp factor and the draw loop all stay as they are. The build should still produce valid XML documentation, with every param tag still matching a real parameter name: position, genre, world and camera. No behavioural test is needed. A reasonable check is that the file compiles with documentation warnings unchanged, and that no non-ASCII text remains in Sun's comments. Other files in the project probably still carry Chinese comments and need the same pass.